The agent's device service does not run correctly when hosted on Mono. Several of its REST routes put the operation selector in a query string, such as a "mode=status" or "mode=all" query, and two carry a malformed double query ("?mode=status?process=set"). The selective password delete also sends its address list as the body of a DELETE request, and the host does not read that body. The device service routes must be expressed in a form Mono accepts, and the ComLib client must call them the same way. Otherwise device collection, status polling and password deletion fail.

Right now the device service contract tells operations apart by query strings in `UriTemplate`. `GetDeviceCollectionStatus` uses "collections/{runid}?mode=status" and `StartDeviceCollection` uses "collections?mode=all". `DeleteDevicePassword()` uses "params?mode=all". `GetSetDeviceInputColumnStatus` and `GetUpdateDeviceDeletedStatus` use "…/{runid}?mode=status?process=set", which is not a valid query at all. The selective `DeleteDevicePassword(addressList)` is a DELETE on "params" with the list in the body. Mono cannot parse templates of this kind; the report service hits the same limit with "archives?sendmail". Mono's host also drops a DELETE body, so the address list never arrives.

I will move each selector into a path segment: "collections/{runid}/status", "collections/all" and "params/all". The two malformed status routes can be plain "informations/{runid}" and "devices/{runid}". I still need to check that no other GET operation already claims those paths. The selective password delete becomes a POST on "params/delete", because a body can only be relied on with POST. The group member delete gets the same treatment with ".../members/delete". I prefer path segments to query-matching tricks because they match the firmware "schedules/{runid}/status" route that is changing alongside. "params/all" can stay a DELETE because it has no body.

The ComLib client has to build the same URIs. It must also switch the request type to POST for the list case of the password delete. The "collections?mode=selection" call the client still sends needs a look, to confirm it still resolves to the intended operation. Tests should send each new route through a Mono-hosted service and check the following: the right operation is dispatched, the POST to "params/delete" receives the full address list, and a null list still reaches "params/all".